The watchdog code keeps carrying small pieces of redundant code. Path helpers store a value in a temporary variable only to return it on the next line, and they call ToString() on a FullName that is already a string. These habits are spread across the solution. This file should be tidied to match the rest, while reading System.ini and the program files exactly as before.

In this file GetProgramPos builds the path with Path.Combine, stores it in fullPath, and returns it on the next line. The local adds nothing. In the MariaDB setup loader and in loadUUID, the System.ini path is built from exeInfo.Parent.Parent.FullName.ToString(). FullName is already a string, so the ToString() call does nothing. Neither of these is a bug, just noise. The same kind of cleanup runs through the sibling utility and task files: variables assigned and then immediately returned, dead initializers, and ToString() on strings.

I return the Path.Combine result directly and drop the ToString() calls. The existing comment about Parent versus Parent.Parent stays, because it still explains why the ini is read from the folder above the exe. One point I checked: with a null FullName, ToString() would throw, while passing null to Path.Combine also throws. FullName isn't null in practice anyway, so behaviour is unchanged. There is nothing new to test beyond confirming that the System.ini path and the MariaDB and UUID values read from it still resolve as before. BindMutiMsg in this file probably has the same assign-then-clone pattern as its twin in the utility project, so I still need to look at it.